The presentation event handlers in this file still refer to enum members under their old names, after the shared event, button-operation and log-subject enums were renamed. The file no longer builds against the current definitions. Please bring it in line with the current names so that every handler does exactly what it does today. That covers drilldown filter buttons, double clicks, bookmarks, DevExpress commands, favourites, sorting, column reordering and the MS Teams token and hint handling. The aim is to restore the build without changing how any event is routed or ignored.

The handlers here rewrite incoming PresentationEvent objects before they reach the generic executor. Many of them first set ev.Type to PresentationEventType.DoNothing, so that early returns leave the event ignored. Others turn the event into a PresentationEventType.ExecuteAction with a ButtonOperation subtype and a matching AlfaActionInfo. The drilldown filter button builds an AlfaButton with RemoveDrilldownFilterDefs, which applies to "BaseInstance", and keeps the original event as PreviousEvent. The DevExpress selector command becomes an OpenURL drilldown. The bookmark handler uses BookmarkNavigate. The MS Teams methods log through QuanoLix.LogHelper.WriteDebug with LogSubjects.Trace.

These enum members have been renamed in the shared definitions. The event type meaning "ignore" is now None, and the one meaning "run an action" is now Action. The button operations are now CLEAR_FILTERS, OpenBookmark and OpenUrl. The related files get the same treatment: ButtonClick usages become Action, and the log subjects DEBUG_INFO, StackTrace and EXCEPTION become Debug or Exception. So every reference in this file to an old member needs to move to its new name. Otherwise the project does not compile.

I could add aliases on the enums so that the old names keep working. That would leave two names for the same value, and the rest of the codebase is clearly moving to the new names. A straight rename at each call site is consistent with that. Each replacement has to be one-to-one: the value itself must not change. In the drilldown filter case I update both the button's Operation and the subtype passed to the PresentationEvent constructor, so the two stay identical. In the DevExpress selector path there are three places: ev.SubType, ActionInfo.SetOperation and the new AlfaButton's Operation. All three must say OpenUrl, or the button and the action info would disagree. The bookmark path likewise uses the operation both as SubType and when it creates a fallback AlfaButton.

The log subject is the one spot where the mapping is less obvious. The Teams methods write with Trace, and the current set seems to offer Debug for this kind of diagnostic. These messages are plain tracing: entering the handler, showing or hiding the warning icon, the hint text, and exception messages caught during the token exchange. Debug fits them. One of the related files sends exception messages to Exception instead. Here I keep the caught Teams exceptions on Debug, because they are deliberately swallowed and only logged for diagnosis. Log filtering by subject may shift slightly as a result, which probably deserves a quick check against how log configuration selects subjects.

Several handlers depend on their ignore setting coming first. HandleDoubleClickEvent, HandleDevExpressEvent, HandleDevExpressDashboardInteraction and HandleFavouritesEvent all set the event to ignore and then may return early. The sorting path sets it even when nothing was sorted. The rename must keep that order, with None assigned first and Action assigned only on the success paths. The comments still speak of "DoNothing". They describe the behaviour and stay accurate in meaning, so I leave them.

The first check is that the file compiles against the renamed enums. Beyond that, a test should confirm four things. A DrilldownFilterButton produces an Action event whose subtype and button operation are both CLEAR_FILTERS, with the original event as PreviousEvent. A double click on a non-presentation-object sender leaves the type None. The DevExpress selector command yields Action/OpenUrl with ApplyTo "BaseInstance". The bookmark handler reuses any existing ActionInfo and only replaces its Reference.